The search query for this model breaks when the session ID is missing or is a string. The session value is spliced raw after @SessionID, so an empty session gives invalid SQL and a textual ID is not quoted. The @SessionID argument should always be well-formed, as the other parameters already are.

Search() builds an "exec SysDataSP ..." string. It puts in @UserEntryID and @SessionID straight from Utils.GetSessionValue, with no formatting. Every optional parameter after them goes through Utils.valNull, as in Utils.valNull(EntryID_1.ToString(), true). That gap is probably the cause. When the session value is null it concatenates to nothing, which leaves a dangling "@SessionID=,". When it is a string, such as a GUID-like ID, it goes in bare instead of as a literal. I'll route the session ID through Utils.valNull as well, with the default second argument. That argument probably quotes text, where the ids pass true. valNull takes a string and GetSessionValue likely returns an object, so I'll wrap it in Convert.ToString. Convert.ToString turns null into an empty string, not an exception, and that needs using System.

I'm leaving @UserEntryID as it is for now. valNull's exact handling of empty input still needs a look, to confirm it produces NULL. A test should check the generated string for a null session, for an empty session, and for a normal textual session ID.